The SETUP FREQ. button in the monitor form is wired to a handler whose name suggests a save action, though it actually opens the frequency settings. This misleads anyone reading the code or scripting UI tests. The handler's name should match the button it serves. There is also an unused local in CreaFiles to clean up.

Right now setupFreqButton.Click is hooked to SaveToolStripButton_Click. That method actually clears globals.MonitorDaMdiParent1 and opens a FormSelectFreqMonitor. It does nothing about saving. The name is probably left over from an earlier toolbar layout. I'll rename the method to setupFreqButton_Click and update the designer wiring to match. That follows the usual control_Event convention, so the button and its handler read as a pair. I'm renaming rather than adding a second handler, because a stale Save handler would still invite confusion. While I'm in this file, CreaFiles computes indice_hex but only indice_dec is used for the path. I'll drop the hex local; that has no effect on the path it builds.

Callers that reach the handler by name as a string won't fail at compile time. The UI test invokes it through Ui.Chiama with the method name, so that string has to change to setupFreqButton_Click. Otherwise the test would probably fail at runtime. I should look for any other reflective or string references to the old name elsewhere. The existing test then pins the behaviour down: calling the handler yields exactly one FormSelectFreqMonitor among the monitor's MDI children.